The import/export orders form doesn't fit the rest of the application. At load it compares the global error mode against a value from an enumeration that doesn't match that setting's type. For connections it still calls an older helper, asking it for a connection string and then releasing the connection through it. Other forms are moving to one shared error-mode enumeration and one shared database helper. This form should do the same, so the project builds against a single convention and its connections are opened and released the same way as everywhere else. Queries and transactions should behave exactly as they do now.

In the form's load routine, `_VG_errMode` is compared to `Errors.TestBatch`, and the `If` body is empty. The check has no runtime effect. What it does do is tie the form to an enumeration that probably isn't the type `_VG_errMode` is declared with. Other forms make the same check against `enMode.TEST`, `eTraceMode.debugSQL`, `GestioneErrori.ErrorLog.LogToDB` or `vbVerbose.VERBOSE`, so there is no single convention today. Several routines in this form, including the three query functions and the two transactional subs, get their connection string from `DBG.get_CNS(0)` and close the connection in `Finally` with `DBG.KillConn`.

The cause is drift, not a logic bug. The error-mode setting and the connection helpers have a common home in `enErrorMode` and `GestioneDB`, and forms that still use the old names block the move to them. I compare against `enErrorMode.eM_Debug`, the value the other forms are moving to. I call `GestioneDB.CNS(0)`, keeping the same index 0 that `get_CNS` received. Every `Finally` calls `GestioneDB.KillConn`. I considered keeping `DBG` as a thin forwarding shim so this form wouldn't need editing. That would leave two names for one job, though, and hide which forms were never migrated. The empty `If` could simply be deleted, but keeping it pointed at the shared enum matches the other forms and keeps the hook in place.

There are edge cases to watch. `GestioneDB.CNS(0)` has to return the same connection string that `DBG.get_CNS(0)` did for index 0, or every query in this form hits a different database. That needs a check against the helper's implementation. If the property or the call to `conn.Open()` throws, `Finally` still calls `KillConn` on a connection that may never have opened. So `GestioneDB.KillConn` must tolerate an unopened or already-closed connection, as the old helper presumably did. In the two transactional subs, `myTrans` is set to `Nothing` before the connection is released. I keep that order, though setting `myTrans` to `Nothing` does not by itself discard uncommitted work. Error handling doesn't change. The first two query functions still report through `Msg.Err(GestioneErrori.TraceErr(...))`, and the third still rethrows.

The same substitution is needed in every other form that uses the `DBG` helper or compares `_VG_errMode` against one of the assorted enums. The declaration of `_VG_errMode` probably needs a look so that its type really is `enErrorMode`. Once nothing references `DBG` any more, it can be retired.

A test should pin down three things. First, the project compiles with no remaining reference to `DBG` or `Errors.TestBatch` in this form. Second, the form loads and fills `_dgv_clienti` and `_dgv_Lista` as before. Third, each query function and each transactional sub leaves its connection closed, both after success and after a forced exception. It's also worth asserting that the string from `GestioneDB.CNS(0)` equals the one the old helper gave for the same index.